The card drop handler still refers to bean types and game phases by names that no longer match the game model the rest of the client is moving to, so it is out of step with the current enums and with the tutorial's scripted deck. At tutorial step 25 the player should be able to drop the garden bean on field 0, the blue bean on field 2 and the chili bean on the discard. Drops should route correctly in the hand-planting, gift-planting, gifting and draw phases. Without this, the tutorial can stall and normal drops can misroute.

The drop handler does two things on a drop. First, in tutorial mode, it filters which drops are allowed. Step 8 allows only slot 0, step 11 only slot 1, and step 25 allows a slot only together with a specific gift. That gift is read from game.GiftsToPlace for the current player at the dragged card's CardIndex. Second, it checks the drag succeeded and branches on game.GamePhase. In one phase it calls Manager.HandPlantingFieldClicked(Index). In the next it sends RequestCompleteInteger2 with the card and slot, and discards when Index is -1. A later phase handles a GiftDrop from hand or from the gifts panel. The last phase runs CompleteBohnusDiscard and then RequestCompleteInteger.

The problem is naming. The step 25 checks use BeanType.Safe, FriendS and Sale, and the branches use GamePhase.Planting, Actions, ActionsConfirmation and BonusExchange. The rest of the client now uses the model's names. PlantingFieldManager is switching NOBEAN to None, and HandPlanting and MainPhase to HandPlantingPhase and GiftPlantingPhase. So the old names here probably no longer exist, or no longer mean what this code assumes. The tutorial command now scripts the gifts as GardenBean, BlueBean and ChiliBean. Its comment says the garden bean goes onto field 0, the blue bean onto empty field 2 and the chili bean to the discard. Those are exactly the three step 25 slot pairings, so the checks must name those beans.

For the phases I map each branch by what it does, not by the old label. HandPlantingFieldClicked belongs to HandPlantingPhase. Placing gifts into fields or onto the discard with RequestCompleteInteger2 is GiftPlantingPhase. The gift-marker branch, guarded by GiftDrop, is GiftingPhase. The bonus-discard branch becomes DrawPhase. That last mapping is the one I am least sure of, because "bonus discard" during a draw phase reads oddly. I still need to check that the model really expects that discard there. I could alias the old names in the enum, but that would keep two vocabularies alive while the other files are converging on one.

Edge cases stay as they are. Index -1 still means the discard in both the filter and the gift-planting branch. The filter still reads the gift type through CardIndex, while the gifting branch uses LastIndex and HandCard, so I keep those separate. The rule is unchanged: a step 25 drop passes if any one of its three slot/bean pairs matches. Other files also need the same renames wherever the old names appear, which I'll look for project-wide.

A test should start the tutorial on its fixed seed with the scripted deck and advance to step 25. It should then check three things. Each scripted gift is accepted only on its slot (garden on 0, blue on 2, chili on -1), and every other pairing is silently ignored. In each of the four phases, a drop reaches the matching request path. And a drop on -1 during gift planting removes the card through GiftsToPlaceManager.Discard.